The dialogs in Generic.Dialogs set their owner through App.Current.MainWindow, which names the host program's application class. That ties the shared dialogs to one program. They should find the main window of whatever WPF application is running, so the library stands on its own.

Today the select buttons build their pickers: the article dialog, asked for an expense item, and the purse dialog. Each sets Owner to App.Current.MainWindow. Current is a static member that App inherits from System.Windows.Application, so the App prefix adds nothing at runtime. What it does add is a compile-time need for an App type to be visible from Generic.Dialogs. That probably holds only while the dialogs are built together with the main program. It gets in the way of building Generic separately, for instance for a test project. The fix is to write Application.Current.MainWindow, which gives the same window and names no program class.

Other dialogs in the same namespace use the same pattern: the currency picker, the money-to-purses dialog, and the currency and article pickers next to it. I change them all the same way. Otherwise one leftover reference keeps the whole library tied to App.

Behaviour stays the same. Ownership, ShowDialog and the handling of Result are untouched. If Application.Current were null, both forms would fail alike. I need to check that System.Windows is imported in each file. The useful check is a build of the Generic library that has no reference to App.